When the uninstall window opens, its progress text starts with the localized uninstall error message whenever that resource exists. Users see an error before anything has failed. The progress text should begin with a neutral "preparing to uninstall" message so it doesn't suggest a failure.

In the UninstallWindowViewModel constructor, ProgressMessage is set from DesktopUI.UninstallErrorMessage. It only falls back to "Preparing to uninstall..." when that resource is null. Any build with a localized error string therefore shows the error text as the initial progress. The comment there even describes this behaviour, so it looks deliberate but is wrong: the error resource belongs to failure paths, not to the starting state.

I'll set ProgressMessage straight to "Preparing to uninstall..." and update the comment to match. The neighbouring properties use the `resource ?? default` pattern, so a localized "preparing" resource would be the natural fix. I'm not adding one here, because that would need a resource entry elsewhere. The error resource should probably still be used wherever uninstall actually fails, and that needs a check. A test should confirm that a freshly built view model's ProgressMessage is the preparing text even when UninstallErrorMessage is non-null.